The ServicioWebBravibexGeneral client proxy lives under a different namespace in each project that uses it: Servicio, WeldeRoApp.BravibexWS, BrasaRia.wsGeneral and others. Shared code cannot refer to one client type. All copies should sit in a single common ServicioWebBravibexGeneral namespace so the client resolves the same way everywhere.

Right now this file declares ServicioWebBravibexGeneralClient and its nested ServicioWebBravibexGeneralClientChannel inside namespace Servicio. Every use of the contract interface is written fully qualified as Servicio.IServicioWebBravibexGeneral, both in the ClientBase and ChannelBase generic arguments and in the implemented interface lists. The same client exists in other projects, each under its own namespace. I'm moving them all to namespace ServicioWebBravibexGeneral.

Renaming only the namespace line would leave the Servicio.-prefixed references dangling. Rewriting them to the new prefix would work, but it keeps long qualified names that break again on the next rename. Since the interface probably sits in the same new namespace, I'll use the bare IServicioWebBravibexGeneral name.

Other partial pieces of this client, and the interface file itself, need the same namespace. Otherwise the partial classes split apart, so I still need to check them. Any using Servicio directives in callers also have to change. The test is that the solution builds and the client resolves from ServicioWebBravibexGeneral.